The Alignment wrapper class is hard to read and review because its locals have meaningless names. In the constructors the allocation is called vptr, the native result t, the flag callHandler and the copied source's pointer rValue0/pOther0. The indexer and element accessor use rValue0, pArg_1, arg_vertex and pArg_vertex. These names hide what the allocate-construct-or-free pattern actually does, and they make changes risky. Please give every local a name that says what it holds. Behaviour, sizes and the native calls must stay exactly as they are. Apply the same naming across the sibling wrapper classes so the pattern reads alike everywhere.

Each Alignment constructor first gets a 36-byte block from Module1.@new and runs the native constructor on that block inside a try. The copy constructor passes the other instance's pointer along, and the default constructor does not. If the block is null, the result is simply null. The flag callHandler starts false and is set true on both branches. The finally block calls Module1.@delete on the block only while the flag is still false, which happens only when __ctor threw. Once that is done, the result is wrapped in an IntPtr and stored in _NativePtr.

The logic is fine. The problem is the naming. "callHandler" sounds like it says whether to run a handler, but what it really records is whether construction finished, and the handler runs when it is false. "vptr" looks like a vtable pointer but is just raw memory, and "t" tells you nothing. I'll rename them to memory, constructed and native. The flag's name then matches the test in the finally block, so "if constructed is false, delete memory" reads the way it behaves. In the copy constructor, rValue0 and pOther0 become otherPtr and pOther.

I won't restructure the code, for example by dropping the else branch or folding the flag into a single assignment after the if. The point is to keep behaviour identical, and the same shape appears in FastAlignmentAnalyzer, AlignmentDimension and AlignmentVertex. All of these should stay structurally the same so that one reviewer pass covers them all. So the only other simplifications are the redundant ones. The intermediate IntPtr local named NativePtr is folded straight into the _NativePtr assignment. The explicit (void*) cast on the delete argument is dropped, which is probably fine since a typed pointer converts implicitly to void*, but I should confirm that Module1.@delete takes void* and that the build still compiles.

In the element accessor, rValue0 becomes vertexPtr. In the indexer setter, pArg_1 becomes pTarget and arg_vertex/pArg_vertex become valuePtr/pValue, so the assign call clearly reads as writing value into the target slot. The existing comments, including the Spanish ones, stay as they are. The sizes 36u, 72u, 16u and 88u and every native call and argument order stay unchanged.

Edge cases are the same as before. A null allocation still leaves a zero pointer. A throwing __ctor still frees the block and lets the exception propagate. In FastAlignmentAnalyzer the alignment pointer is still read inside the try, so a null alignment still gets its block freed. I need to check that the new names don't shadow anything. The parameter "native" in AlignmentDimension is why that file uses source/copy instead of native. In Alignment no field or parameter is named memory or native. In AlignmentDimension's Texts getter, renaming Mycount to i and pVector to texts is also harmless.

A test should confirm that behaviour didn't move. Constructing an Alignment, copying it, and reading it back through the indexer should give the same vertex data. Setting a vertex through the indexer should change the stored vertex. The other wrappers' constructors should still produce usable objects. If there is a way to make __ctor throw, it is worth checking that the block is freed and the exception propagates.